The staff tab builder names its gated extra tab's feature through an unclear global identifier, and that tab's page type differs from other builders. The gamer builder already shows LicensedPage for its licence-gated tab. The staff builder should use the same shared feature naming and show that page, so licence-gated tabs are consistent across builders.

Right now StaffTabBuilder adds one extra tab only when CurrentUser.p(UserContext.p(), global::Ahq.Ai) returns true. That tab's header comes from StringTable entries 20668 and 20542, and its content is typeof(Act). The other builders name their gated features in their own ways: the gamer builder uses global::LicensedFeature.Premium and the player builder uses ProductFeature.AdvancedTabs. They are moving to one feature type in the Fmrte.Licensing namespace. I want the staff builder to follow them, importing that namespace and passing LicenseFeature.Ai. I could keep the global alias instead, but it hides what the value means and keeps the naming split. I also want the tab to show LicensedPage, matching the gamer builder's licence-gated tab.

I still need to confirm two things. First, that LicenseFeature has an Ai member meaning the same as the old value. Second, that CurrentUser.p accepts that type. The header, the CompetitionLabelUpdater call and the other tabs stay as they are. A test should check both cases. When the Ai feature check passes, the extra tab should appear with LicensedPage content and the expected header. When it fails, the tab should not appear.